When deleting a qualification throws an error, the page shows the error message but the progress overlay stays on screen. The page looks stuck, and the user cannot tell the request has finished. The failure path should close the overlay the way the other paths do.

In this catch block the code hides imgsuccess, shows imgerror, and writes either a looked-up message or ex.Message into lblMessage. It never runs $.hideprogress(). The comment there even says the catch does not register the progress-closing script. So on an exception the client-side progress stays visible over the error. I'll register the same client script block the other paths use: ScriptManager.RegisterClientScriptBlock with key "closeRemoveToolTip" and "$.hideprogress();", placed after the message is set so it runs on every error branch. I'll also trim the comment that describes the old gap.

The same fix goes into the catch of the other code-behind file. That file's delete branch also now rewrites the summary even when the last row is removed, clearing Qualification first. The accompanying test covers that cleared-summary case, checking the "Record Deleted Successfully" message and an empty EMP_QUALIFICATION. Testing the overlay itself would need a client-side check that the script block is emitted when an error is forced.